In the labyrinth game, the "you did it" or "game over" banner at the end of a round sometimes stays invisible or too small. This happens when another path has already shrunk that banner to zero. The banner should always pop in to full size so players see the result of the round.

At game end the code picks SuccessTexture or GameOverTexture, sets its localized texture, activates it and calls iTween.ScaleFrom with a zero scale over 0.4 seconds. ScaleFrom animates from the given scale back to the object's current localScale. According to the comment I'm adding, StartCountDown scales the game-over banner to zero, which I still want to confirm in that method. If so, the banner's current scale is already zero when ScaleFrom runs. The tween then goes from zero to zero, and the banner never appears.

The smallest fix is to set localScale to Vector3.one right before the tween, so the tween's end point is the full size. I could change StartCountDown so it stops zeroing the banner, but it probably does that on purpose to hide it. Resetting here is also safe if the scale was already one. This assumes the banner's intended resting scale is one, which I should check in the scene. A test should end a round after a countdown and check that each banner finishes at unit scale.